Entering the PVE modes (the star tower, hero trial and team stronghold) in the standalone player fails. Their levels have no art here, so their windows cannot find the scene roots they expect. These modes should open and play through the same way the battle level already does.

Right now the player registers only one level with EngineHost: the battle level, whose loader builds a blank placeholder named "Scene" because BattleSceneSys.Init looks for that root and the art is not in the repo. GetStarScene, HeroTrialScene and TeamStrongholdScene have nothing registered, so loading them probably leaves their windows without the root object they look up. I want each one registered with its own placeholder under the name its window looks for: "Scene" for the star tower, "KEY_spotGrp1" for hero trial and "SceneMainTeamStronghold" for the stronghold. One generic root for all of them would not work, because each window searches for a different name.

The test host sets up levels the same way the player does, so it needs the same three registrations or its results will drift from the player's. A test should jump to the star tower module and check that it shows floor 3 with 张梁 at power 1000. It should then reset the floor and confirm, which must send ReqGetStarReset. After that it should fight that enemy and check that ReqGetStarFight goes out with the expected form, layer 3 and monster 3002. It ends on the lose result screen, and no exceptions may appear in the log.